Redundant casts are scattered through the codebase and clutter it. In this file, the combo value for EventoOrigen and EventoDestino is assigned through a needless upcast to the base field type. The peripheral position and type lookups also wrap Destino in an int cast it probably doesn't need. These add noise and likely raise analyzer warnings. The aim is to remove them while keeping behaviour exactly the same: the combos still select the current event, and the register values come out unchanged.

When the origin or destination changes, the code sets the combo's DataSource from _TodosEventosOrigen or _TodosEventosDestino. It then casts the field to PelveBex.GestorClase.CampoCombo and again to PelveBex.GestorClase.Campo before setting Valor. The second cast is only an upcast, so a single CampoCombo cast should reach the same property. The one case where that is false is if CampoCombo hides Valor with its own `new` member. Then dropping the Campo cast would route the assignment to a different setter. I need to check this before simplifying. Likewise, GetPosicionPeriferico and GetTipoPeriferico are called with (int)Destino. That cast is only a no-op if Destino is already int, or converts implicitly to the parameter type. If Destino were int?, the explicit cast would be doing real work on null, so I have to confirm its type.

The same cleanup is going into other files, for example dropping List<object> casts around Valores and an (object) cast in a LINQ select, so the edits here follow one consistent pattern. I prefer this to an explicit local variable or a helper because the expressions already read clearly once the noise is gone. A test should check two things. Changing the origin or destination still selects EventoOrigen or EventoDestino in its combo. The computed strSegundoRegistro for a peripheral destination stays identical, including the early return when either lookup yields null.